The social-benefit types dictionary (tableSLOW_Rodzaje_swiadczen_socj) carries a boolean flag for whether a benefit is subject to social-insurance contributions. Throughout the code it appears under the name CzyDRAMERO, which is unclear and does not say what it means. Because the flag shows up wherever the table is registered, read, cleared, bound or exported, the name spreads the confusion. Every use should read CzyZUS instead, so the code says plainly that the flag concerns ZUS contributions. Behaviour must not change: the same column is registered, read and defaulted to false exactly as today.

In this file the table is handled in three places. Fields are registered with reflect through calls like RegisterCzyDRAMERO(reflect). When a row is reset, each field is set to a default, and CzyDRAMERO becomes false. When a record loads from rowData, ReadCzyDRAMERO(rowData) runs. The neighbouring flags (CzyPodatekDoch, CzyIKS, CzyLimitWgKategoriiZasz, CzyKwotaWolna) already have names that describe their meaning. CzyDRAMERO is the one exception, and its meaning is unclear from the name alone.

The table class is probably where the property is renamed to CzyZUS, along with its RegisterCzyZUS, ReadCzyZUS and eventUpdate_CzyZUS members. After that, every caller has to follow or the build breaks. Here I only swap the three call sites in place and keep their order, so the call sequence around them does not move. I choose a straight rename over leaving a CzyDRAMERO alias on the table class. An alias would keep the unclear name alive and the two names could drift apart. The other consumers need the same swap: the browse controls, the export that formats CzyZUS with "XXXXX" next to the other booleans, and the import. The import and browse forms also need their eventUpdate subscriptions and unsubscriptions updated. I still need a search across the whole project for any leftover CzyDRAMERO, including designer files and string-based lookups.

The edge case is the storage column name. If Register and Read map by a column name that is derived from the property name, the database or dataset column may also have to change, or the mapping needs a check. Otherwise reads could silently yield defaults. A test should load a row with the flag set, check that CzyZUS comes back true, and confirm that a reset row reports false. It should also check that export output for this column matches what it produced before.